In the plan (top-down) view, dragging a wall-mounted item such as a decorative picture onto a wall does not hang it properly. The pointer lands on the top of the wall, so the picture ends up lying flat on the wall top or facing the wrong way. It should hang flat against the face of the wall on the pointer's side, at a sensible height, turned to face the room.

Right now WallHit only raycasts from the mouse against the wall layer and returns the raw hit. In the 3D view that hit lies on a wall face and carries that face's normal. In the plan view the ray comes from above, so it strikes the wall's 2D top object, which has an EdgeUnit. The hit point is then on the wall's top and its normal points up. Anything placed from that hit is oriented and positioned wrongly.

I want to fix the hit itself rather than every caller. When the collider has an EdgeUnit with an edge, I project the hit point into the xz plane. The signed distance from the edge's middle line along the normalized edge normal tells me which side the cursor is on. I then push the point out to that side's face at width/2, set its height to height/2, and flip the normal to match. A hit exactly on the middle line counts as the positive side. Hits without an EdgeUnit are left alone, so 3D placement does not change. A test should drop a picture in the plan on the room half of a wall and check five things: the picture is not turned about y, its back sits on that wall's face, it keeps the pointer's x, it is lifted above the floor, and selecting it shows its name.